When the reader on the Theramon command state machine is replaced through its Reader property, responses and messages from the new reader never reach the states, while the old reader's handlers stay attached. The states should follow whichever reader is currently assigned.

Right now the Reader setter only stores the new value in _reader. The ReaderResponse and ReaderMessage handlers, ReaderReaderResponse and ReaderReaderMessage, were attached only to the reader passed in at construction. So after a swap, the new reader's events go nowhere. The old reader's events still drive the states even though _reader no longer points to it. The comment in ChangeLanguage even admits that a replacement reader is not wired. I want the setter to own the wiring. It should detach both handlers from the current reader if there is one, store the new value, and attach them if that value is non-null. Assigning null then simply unhooks everything. I'll also drop the stale sentence from the ChangeLanguage comment.

Assigning the same reader twice is fine, because detaching and then attaching again leaves exactly one subscription. A test should build the command with one reader, then swap in a portless one via Reader and set a CurrentReaderCommand. Each command sent through the new reader should then fail with ERR_READER_LOST, and the failure should reach the states, so CurrentReaderCommand ends up null.